The LocalDataStore class has two sloppy names that make it harder to read. The synchronous SQLite connection field is misspelled as sQLiteConnectio. A local variable in the method that looks up a track's primary key by its order is called TrackStatus, although it holds a LocalTrackEntity, not a status, and it uses PascalCase where the file otherwise uses camelCase for locals. Please give both clear, correctly spelled names that follow the file's conventions. Behaviour must stay exactly the same. This is purely a readability cleanup, so nobody misreads what the field or the variable holds.

LocalDataStore keeps two connections to the same database path. One is a synchronous SQLiteConnection, stored in the private readonly field sQLiteConnectio; it creates the LocalPOITypeEntity table in the constructor and is closed in CloseConnectionAsync after the async database connection. The name is a typo, and its casing clashes with the async field, which is just called database. In the lookup by TrackOrder, the query result is stored in TrackStatus. That name suggests a LocalTrackStatusEntity, which the class also works with, yet the value is a LocalTrackEntity whose PkId is returned, or -1 when no row matches.

I'll rename the field to sqliteConnection. It keeps the connection type visible in the name, which matters because database already means the async connection; a vaguer name like syncConnection would say less. The local becomes track, which matches its type and the method's purpose. I'm only renaming, not merging the two connections or reworking the constructor, so the comments about shared flags and storeDateTimeAsTicks stay accurate as they are. The -1 sentinel and the unordered FirstOrDefault behaviour described in the comments stay as they are too.

Every reference has to follow. The field is private and is used in the constructor for creation and the CreateTable call, and in CloseConnectionAsync. The compiler will flag any use I miss, and no other file can reach a private field. Nothing about the SQL, flags or control flow changes, so the existing tests should pass untouched. If anything, a test could confirm that the lookup by order still returns the matching PkId, returns -1 when there is no match, and that CloseConnectionAsync still closes both connections without throwing.